When converting the game item data throws partway through, for example because no Reward items were cached or because reward ids are duplicated, the exception is only logged. The service stays stuck in Initializing and no critical error ever reaches the client's error handling, so the game can hang silently while loading. The service should instead end up failed and report an error, just as it does when the ListModels request itself fails.

Today the conversion method wraps everything in a try/catch, and the catch does nothing but Debug.LogError. A KeyNotFoundException from building _rewardsDictionary out of _itemsByType[GameItemType.Reward], or any later failure, stops the conversion there. Status is never moved past Initializing and NotifyCriticalError is never called, so whatever waits on this service waits forever. The comments on the Reward block and in the catch describe that behaviour, and they need rewording once it changes.

I'll keep the log and also set Status to EStatus.Error. I'll build the error through ServiceErrorFactory.Instance.GetServiceError with EServiceErrorGroup.GameItem and EClientErrorType.UnexpectedError, and send it to NotifyCriticalError through EventProxy.InvokeInMainThread, since this conversion probably runs off the main thread. EventProxy lives in Branevia.Util, so I need the using for it. Reporting the way a failed ListModels request does keeps a single error path for listeners. Rethrowing the exception would be the other option, but it would probably surface on a background thread that nobody observes. Setting Status before dispatching means a listener that reads Status sees Error. A test should feed data with no Reward items and assert two things: Status ends as Error, and exactly one critical error with group GameItem and type UnexpectedError is raised on the main thread. A second case with duplicate reward ids should fail the same way.